Several features of the DTM 5700 screens announce that they are initialized before they have looked at the value they just read from the device. The feature manager refreshes the controls as soon as FeatureChanged fires, so at that moment features such as the two-stage batch check still report their default state, and controls come up wrong until some later refresh happens. Each feature should tell its listeners it is initialized only once its answer reflects the value read. This should hold for the batching, API, concentration, gas standard volume, fuel consumption, core processor and frequency output features alike.

Right now the NoOfBatchStages feature issues a ReadAsync and, at the very top of the callback, sets _IsInitialized and calls OnFeatureInitialized(_Name). Only after that does it look at readResponse, set _IsNoOfBatchStagesTwoEnabled from whether the value is "2", and hook ValueChanged. The comment right above the call even says so: listeners can ask IsFeatureEnabled while the flag still holds false. So any listener that reacts to FeatureChanged, which is how the feature manager decides to refresh controls, sees the old value. With two batch stages on the device, the screen is built as if there were only one.

The fix is to move the flag and the notification to the end of the callback, after the result has been inspected and the value-changed handler registered. I prefer this to re-raising FeatureChanged after the value is set. That would mean two notifications and a window where the state is wrong, and listeners should never see a half-built feature. The order should be the same whether the read succeeds or the response is null. In both cases the notification still has to fire, so it has to sit outside the null check, not inside it, or a failed read would leave the feature uninitialized forever.

The same pattern probably exists in other features built the same way: API, concentration measurement, gas standard volume, fuel consumption, the attached core check, batch source mass, and the frequency output single-mode check. Each needs a look, and I expect to move the notification in each of them the same way. The removed comment should go too, since it describes the behaviour being removed.

The frequency output single-mode feature is the interesting edge case. Its default seems to pass before the read, and the read mode is what turns it off. A test that only checks features that become true after the read would not catch a notification fired too early there, because the early answer would happen to match. So it needs its own test. With OutputChannelBTypeAssignment 10, OutputChannelCTypeAssignment 1 and FrequencyOutputMode 1, both channels count as frequency outputs. The feature should then report false at the moment it announces initialization. I also assert IsFeatureSetMatch on "IsChannelBFrequencyOutput And IsChannelCFrequencyOutput", so the test fails loudly if the setup does not actually put both channels into frequency mode, instead of passing for the wrong reason.

For the existing test that checks features answer from the read value, I extend the answering data source with the extra items these features read. These are enable_api, CM_enable, EnableGasStdVolCalcs, EnableFuelConsumption, DeviceTypeCodeForAttachedCore set to 40, NoOfBatchStages set to 2 and BatcherFlowSource set to 0. I also widen the permanent licence value the test supplies, so that the licence-gated features it now covers answer enabled. Then I add the new feature names to the loop. Each feature is created through the type loader, just as the feature manager creates it, and the check reads IsFeatureEnabled inside the FeatureChanged handler, not after InitializeFeature returns. The point is what listeners see at notification time.

The tests must pin down exactly that. For each feature, the answer observed inside FeatureChanged matches the value read. That answer is true for the enabling values, and false for the frequency single-mode case where the read turns it off. I update the summary comment so it lists the values the test feeds in.